Several UI tests simulate clicking a DataGridView column header by writing out the same long reflective call to OnColumnHeaderMouseClick, often in a hand-rolled loop for repeated clicks. This duplication is noisy and error-prone. The tests should express "click this header N times" in one readable step.

Across the test files, sorting a grid before picking a row is done by calling Ui.Call on the grid with "OnColumnHeaderMouseClick" and a freshly built DataGridViewCellMouseEventArgs wrapping a left-button MouseEventArgs. The column index varies (0, 2, 4) and so does the count: once, twice to reach descending order, or a variable headerClicks. Each site repeats the whole constructor, so a mistake in one copy would be hard to spot. I'll add one helper to the Ui class next to Click, taking the grid, the column index and a click count, which loops and makes the same call. Its comment will note that a sortable column goes ascending on the first click and descending on the second.

I'll then replace every inline version with that helper. That covers single clicks passed a count of 1, the loops of 2, and the headerClicks case. The behaviour should stay the same, so the existing tests are the check. They must still delete the intended rows (燃气费, 窗边4号, 可乐 and 吧台打印机) after sorting.